When a user adds a new project whose database holds no software (for example a freshly created or empty data file), the check of the Brandable flag crashes instead of refusing the project. Such a project should be rejected with the same "Project is not available for branding." message as a non-brandable one. Separately, repairing a project whose file is missing should report "Project file was not found" without disturbing the wait form.

When a project is added, the code opens its database in a UnitOfWork and reads _uow.FindObject<SoftwareObject>(null).Brandable directly. If the database has no SoftwareObject, FindObject returns null, and dereferencing it throws a null reference exception before the user sees the branding error and before project.Delete() runs. I'll store the result in a local and treat null the same as Brandable being false. That way the existing message, deletion and early exit cover both cases, and I don't need a second branch or a different message. I'll also update the comment so it mentions the empty-database case. A test should add a project that points at a file containing only an empty XpoData root and check that "Branding Error" is raised.

In the repair path, the File.Exists check sits inside the try block. When the file is missing, its early return still runs the finally block, which closes a wait form that was never shown. I'll move the existence check above the try, so that showing the wait form is the first thing inside it and the finally only ever closes a form that is actually open. The "Repair Error" message and the return stay as they are.